On Android and iPhone builds the in-match pawn can't be played, because it is driven only by keyboard and mouse. Phone players need touch controls: the left thumb moves the pawn and the right thumb turns it, while desktop builds keep keyboard and mouse. Without this, the phone builds are unplayable.

Right now the UiControl setup always assigns a JInputKeyboardAndMouse to uc.curInput, whatever the platform. So on a phone there is no way to drive the pawn. The fix is to choose the input at construction time from Application.platform. Android and IPhonePlayer get a dual-touch input, and everything else keeps keyboard and mouse. I'd rather branch once where the control is built than teach the keyboard input about touches. The split of the screen between the two thumbs belongs in its own input class, and the rest of the UI only sees curInput.

The match test needs a way to fake touches. I also need the touch input itself, and Input needs something like SetTouches on the test side. In the test I set the platform to Android before entering a death match. I check that curInput is the touch type. Then I hold a left touch that is dragged up and a right touch that sweeps sideways, over 30 steps. The test should show that the pawn both moves by more than 0.5 units and turns by more than 5 degrees. That confirms that touch input both moves and turns the pawn, though not which thumb does which. Afterwards I clear the touches so that later steps don't inherit them.